Several test classes each repeat the same setup: pointing the web proxy at a closed local port so the opening online message never leaves the machine, and disposing the dialogs the watcher handled so Mono does not crash the runner at exit. This should happen once, for every test.

Right now TestesPrincipal, TestesDialogos and TestesRelatorios each set WebRequest.DefaultWebProxy to a closed port on 127.0.0.1. Test classes that do not set it would let the opening message reach the network. Cleanup is just as inconsistent. TestesPrincipal reads the private tratados set through reflection and disposes it. TestesDialogos keeps its own modais list through a wrapper around Dialogos.Ao. The underlying cause is that the code under test never disposes its ShowDialog forms. On Mono, the finalizer of a dialog whose owner is already disposed brings down the runner at the end of the run.

I am moving the proxy setting into the base constructor, next to the point where Dialogos is created, so every test gets it. Dialogos already tracks every form it handled in tratados, so its own Dispose can dispose them after the timer stops. That makes the reflection hack and the modais wrapper unnecessary. Those tests then call Dialogos.Ao directly and drop their Dispose overrides. A form disposed twice is harmless. Any test that opens a modal should finish, and the process should exit cleanly under Mono.